After the shop builds its cards, it always fetches every ShopCard and compares each one against the requested focus item, even when no card was asked for. When a focus item exists, the loop also keeps scanning after the match is found. Only do this work when a focus request exists, and stop once the matching card is focused.

Right now, once all cards exist, the code calls content.GetComponentsInChildren<ShopCard>() unconditionally. It then walks the whole array, testing _focusItem != null on every card before comparing ids. It calls FocusElement on any card whose id matches, and it clears _focusItem afterwards. In the common case, when nobody called FocusCard, that means allocating and scanning the component array for nothing. When a focus item is set, it keeps going past the match.

I'll move the null check on _focusItem outside, so the lookup only runs when a focus was requested, and break after the first FocusElement call. Clearing _focusItem can sit inside that block, since there is nothing to clear otherwise. One behavioural difference: if several cards shared the id, only the first gets focused now, which seems right. A test should check that the matching card is focused, that _focusItem ends null, and that nothing is focused when no item was requested.